The order slip tests open a line's dialog by double-clicking the slip grid at fixed pixel coordinates. The new master tests also need to click and double-click grid cells. Cell clicks should come from one place that finds the cell's position from the grid itself, so tests stay reliable if layouts differ.

Right now P_subOpenFirstLine reflects on Control.OnMouseDoubleClick and calls it on frm.eshDetail with a hand-picked point of 5, 65. That number quietly assumes a certain header height and row-header width. The new supplier and industry tests need the same trick for single clicks on the industry selector rows and for a double-click on column 23 of the supplier grid. Copying hard-coded points into each test would be fragile. So I'm moving this into a shared ClickCell helper in TestProgram that works the point out from the sheet's own layout. It starts from the row-header width when row headers are visible and adds up the widths of the earlier columns, skipping hidden ones. It takes the column-header rows times their height, adds up the earlier row heights, and adds a small inset of 3.

The helper assumes the grid is unscrolled, and the summary should say so. A single click goes through OnMouseDown with a click count of 1, and a double-click uses OnMouseDoubleClick with 2. This call site becomes ClickCell(frm.eshDetail, 0, 0, True). The existing slip test should still open the line dialog for row 0, and that confirms the computed point really lands inside the first cell.